The business layer still talks to connection management through the old `ServerHub.Connection` static `ConnectionManager`. Connection handling now lives under `Server.Core.Connection`, and callers need to use that shared instance so that every piece of code sees the same set of active connections.

In this file the web-user loader reads from a `SqlDataReader`. Alongside that, it fetches the set of active connections through the static `ConnectionManager.GetAllConnectionsData()`, which it imports from `ServerHub.Connection`. Connection management is moving to `Server.Core.Connection`, where `ConnectionManager` is reached through a singleton `Instance`. So the fix here is to swap the import and call `ConnectionManager.Instance.GetAllConnectionsData()`. I'm not adding a local alias or a static wrapper. That would hide which manager is in use, and the other business classes are making the same direct change.

The result could be null, and any code after the loop that depends on it should keep handling that case. I still need to check how `ActiveConnections` is used below the call. Several sibling files also drop their `UpdateDictionary` calls along with the `ServerHub.Dal` imports. This file has no such call in the lines I'm touching. A test should confirm that users get their online status from the connections registered on the singleton.